The grouped belt-results grid leaves out any section type that has only one matching drive. So the per-section counts can fall short of the "Tutte" total, and a section with a single result disappears from the summary. Every section type that has at least one result should get a row, and the per-section counts should add up to the "Tutte" count.

Today the grouping query over DSCinghie.RisultatiCinghia groups by NomeTipoSezione and keeps only groups with a count greater than one. A comment next to it even says the counts need not add up to the "Tutte" row. That filter is the whole cause. Lone drives are silently dropped from the summary, yet they are still counted in the "Tutte" total. I'll drop the Where clause and reword the comment rather than compute "Tutte" from the filtered groups, since doing that would make the total disagree with the result list instead. Groups with zero members can't occur in a Group By, so removing the filter can't add empty rows.

The test needs a case that the old code would fail. It should set TxtInterasse to 850, where section D has just one drive, and assert that the per-section "Numero" values sum to the last row's "Numero". It should also keep asserting that the last row is "Tutte" and equals RisultatiCinghia.Count. After that it goes back to 900, re-reads the grouped rows and continues with the grid-selection checks, as it probably expects that distance.